The two StoreFile overloads in the client close their file handles only when writing finishes normally. If a read from the source stream or a write throws, the file stays open until finalization, and later access to that path can fail. Both overloads should always release the file, even on error.

Right now StoreFile(Stream, string) opens a FileStream with FileMode.Create, copies byte by byte until fileContent.Position reaches Length, and then calls Close. StoreFile(string, string) opens a StreamWriter, writes, and closes. In both, an exception between open and Close skips the Close call. That exception could be an IOException from the disk or a fault from the source stream. The handle then leaks until the GC finalizes the object, and the target file probably stays locked in the meantime. A using block is the simplest fix and does what a try/finally would do. Dispose closes the stream on both the normal path and the exception path, and for StreamWriter it also flushes.

The byte-wise copy loop stays as it is. So does its reliance on the stream being seekable for Position and Length. I'm not changing the copy strategy here, only the resource lifetime. A test should make the source stream throw partway through the copy, then check that the target path can be opened for writing again right away. It should also confirm that the normal path still writes the full contents.